The to-do list view is reading from the FAQ table rather than the to-do table, so filtering by program and status shows the wrong data and wrong column headers. It should list the to-do entries stored in faq_setup, matching where new to-dos are saved.

Right now the to-do list code builds two queries against the faq table. The first pulls the column names from dbo.syscolumns for the user table named 'faq' to use as headers. The second selects rows from [faq] filtered by Prog and Status from the combo boxes, newest id first. To-dos are inserted into faq_setup with Datum, Prog, prio, Status and ToDo, and the detail form reads them from there too. So this list queries the wrong table. The headers come from faq's columns, and the Prog/Status filter runs against the FAQ table instead of the to-do one.

The fix is to point both queries at faq_setup, and keeping them in step matters. If only the data query moved, GetTable would get faq's header array with faq_setup's rows, and the columns would not line up. I keep the existing sql_text escaping and the LIKE filters as they are. Other to-do queries in this file probably still need a check for the old table name. A test should show that a newly added "wartend" to-do appears under its program and status, with faq_setup's column headers.